Several menu click handlers in the container window's views name their local variables in ways that say nothing. The value read from a menu item's Tag is called `temp` everywhere, even though in one place it holds a page file path and in another a workspace layout name. Related code in the views uses names like `aa`, `xx` and `yy`. A reader cannot tell what each value is without tracing where it comes from. I want these locals renamed so each name says what it holds. Behaviour must not change at all.

Right now `MenuItem_page_Click`, `Item_recentPage_Click_from_MiniMode`, `Item_recentPage_Click` and `Item_recentLayout_Click` all read the menu item's `Tag.ToString()` into a local called `temp`. In the page handler that value is checked with `File.Exists` and passed to `new FileInfo(...)`, so it is a page path. In the two recent-page handlers it goes to `WakeUpSilentWindow`, to `StartChildProcess` and to `LoadLayout` with `LoadLayoutType.Page`, so it is a page file. In the recent-layout handler it goes to `LoadLayout` with `LoadLayoutType.Layout`, so it names a workspace layout. The shared name `temp` hides these differences. That matters here because the page and layout handlers look almost the same, and the code comments point out that the layout path does not pass its result to `ShowLoadLayoutErrorMsg`.

I will rename by role: `pagePath` in the page menu handler, `pageFile` in both recent-page handlers, and `layoutName` in the recent-layout handler. I considered using one shared name such as `tagValue`, but that would only swap one vague name for another. I am not extracting a helper to read the Tag either, because that is a structural change and this task is limited to naming. The same cleanup applies to the open-widget dispatcher code in the views: `aa` becomes `openArgs`, and `xx`/`yy` become `cursorX`/`cursorY`. Those are the cursor coordinates scaled by `sc` and stored into `MdiChild.lastPosition`.

Each rename has to cover every use inside its scope. In `Item_recentPage_Click_from_MiniMode`, `StartChildProcess` receives the value twice, as both path and display name. In `Item_recentPage_Click`, the third argument stays `fileName`, taken from the Header. In the dispatcher lambda, `openArgs` has to be renamed inside the nested `ContextIdle` callback and in the `AddMdiChildToMdiContainer` call too, or the code will not compile. None of the new names should shadow an existing member. I still need to confirm that in the surrounding classes.

Since these are pure renames, the compiler is the main check. A quick manual pass over opening a page, a recent page in both mini and normal mode, a recent layout, and a widget would confirm nothing regressed.